Every response message reports its default "nothing went wrong" status under a different enum name. The in-app purchase reply uses purchase_success, the battle-ready reply uses Brrs_Ok, the join-private-alliance reply uses Rjpars_Ok, and the sync reply uses RES_SYNC_UNDEFINED. Callers have to remember each spelling and cannot check for success the same way everywhere. The purchase response should treat the shared name NoError as its default status, like the other responses, and keep the same wire behaviour.

RespProcessInAppPurchase keeps one enum field, status, which starts as ProcessInAppPurchaseRespStatus.purchase_success. GetHashCode, WriteTo and CalculateSize all compare against that value. When status equals it, the hash stays at 1, no tag or varint is written, and the size is 0. Any other value is written as field 1 with a Varint tag and counted as one tag byte plus the enum size. The summary and inline comments also name purchase_success as the default. My job is to make NoError the default everywhere the class refers to it, in line with the other response messages that are being moved to NoError.

The safest approach is a straight rename of the default member inside this class. I keep the omit-on-default logic as it is and do not add an alias or a special case. Keeping both names would leave callers split between two spellings, and that split is the problem I am trying to remove. The one thing I must protect is the rule the comments rely on: an empty body decodes back to the default. That only holds if NoError is the enum's zero value. The ProcessInAppPurchaseRespStatus definition and its parsing code still need a look to confirm that NoError takes the place of purchase_success at that value and not some other number. Other code that compares against purchase_success will also need updating.

I also update the doc comment and the inline comments so they name NoError and do not drift from the code. Tests should cover the following. A fresh message has status NoError, computes size 0, writes zero bytes and hashes to 1. Parsing an empty payload yields NoError. A non-default status round-trips through field 1 as a varint, and its size is one tag byte plus the enum size.